When players retreat from a two-fights-in-a-row event, the fight they leave is torn down without being properly stopped. So it does not count toward fight-based effects such as an active curse's remaining fights. The heroes' invincibility is also cleared in the wrong place. Retreat should end the fight the way any other fight ends.

Today TwoFightInARow, on the Continue consequence, hides the life bars, calls CleanFight and shows the next location. It never calls StopFight, so whatever StopFight does on a fight's end is skipped on retreat. That probably includes ticking down a benediction or malediction's remaining turns. Invincibility is only reset on the resume path. That is why HeroGroupView.StartFight had to clear m_invincible as a fallback for the next fight. I'll move the SetInvincibility(false) loop before the branch so both paths clear it, and add StopFight to the retreat path. Then the workaround in StartFight can go, along with its doc comment.

The test should start from a save with MaledictionNoGold active and CurrentBenedictionTurnRemaining set to 2. After retreating it should assert the count drops to 1, as well as the existing checks on empty encounters, zero gold and the node index. The following nextFight check still confirms the heroes are hit again, so the invincibility really ends without the StartFight reset.